When a job is saved with a daily schedule and the caller gives no explicit start or end time, or hour, minute and second parts, the schedule's own start and end times are ignored. The job should pick up the daily schedule's times so a daily job runs in the window it defines.

Right now the start time is resolved only from startTimePtr or from startHourPtr, startMinutePtr and startSecondPtr. When startTimePtr is empty, the code falls into the branch that looks at the hour, minute and second parts and assembles a TimeSpan from them. The end time is handled the same way. jobScheduleDailyPtr is available at this point, but its StartTime and EndTime never feed in. So a daily job built without explicit times ends up with whatever the component branch produces instead of the schedule's window.

I'll add a fallback just before each `if (!startTimePtr.HasValue)` block, and the matching end-time block. It uses jobScheduleDailyPtr.StartTime or EndTime, but only when the explicit time is missing, a daily schedule exists, and none of the three components is set. That way explicit input, even a partial one, still wins and still goes through the existing component path. This is better than pulling from the schedule inside the component branch, where it would be mixed with a partial hour, minute and second. If StartTime or EndTime is nullable, a null carries through to the existing handling, which I should confirm. A test should cover three cases: no explicit times with a daily schedule, an explicit hour that overrides the schedule, and no schedule at all, which should keep the current behaviour.